The document field that `RevitNativePreservation` holds is named `bwc`. The name says nothing about what the field is, and it is used all through the partial class: audits, transaction groups, element lookups and stable reference conversions. Anyone reading the preservation code has to stop and work out that `bwc` is the Revit `Document`. I want the field to have a clear, conventional private-field name, and I want every use across all the partial-class files updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `RevitNativePreservation` stores its Revit document in a private `Document bwc` field. Every document-dependent call in the class reads that field. These include `RevitDocumentWriteGuard.CurrentAudit`, `NewTransactionGroup`, `RevitOperationCommit.Watch`, `Complete`, `RollBack`, `RefuseUncertainEvidence`, `GetElement` lookups, and `ConvertToStableRepresentation` for host faces and dimension references. Why it is called `bwc` is unclear. The other fields follow an underscore-prefixed convention (`_cellSwaps`, `_step`, `_latest`, `_created`), so `bwc` is out of place. The need is readability, not a bug.

I'm renaming the field to `_document`. That matches the existing private-field style and says plainly what the field holds. I'll do a straight rename, not wrap the field in a property or pass the document through as a parameter. Either of those would change how the class's methods get the document, and that is more than a naming fix should touch. The field is declared non-readonly and without `readonly`, unlike several neighbours. I'll leave that as it is, because tightening it would be a separate decision that needs a look at where it is assigned.

The class is partial, so the rename has to reach every file that makes up `RevitNativePreservation`. That means the step/transaction file, the creation-recording file, the observation and state files, and the drawing/export-marker file. Some sites use the null-forgiving form `bwc!`. Those should keep the `!` and become `_document!`, so nullability warnings don't change. Some lambdas capture the field, for example the `derived.Select` and `GetStairsSupports().Select` projections. A rename leaves their capture behaviour unchanged. I need to search the whole project for any remaining `bwc` reference, including other partial files, because the compiler will only catch the ones inside this class. Reflection or `nameof` uses of the field name would be worth checking too, though they are probably absent.

No behaviour changes, so no new test is needed. The existing preservation tests should all pass unchanged: step commit and rollback, created-element recording, export-marker admission with and without an active audit, and drawing receipt checks. A successful build with no leftover `bwc` identifiers is the main check that the rename is complete.